The JSON wrapper models treat two wrappers as equal when their text differs only in letter case, yet GetHashCode is case-sensitive. Equal objects can therefore hash differently and end up in different dictionary or set buckets. Equality and hashing should agree, treating case differences as unequal.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash equally. The existing comments even admit it: wrappers differing only in case compare equal but can land in different hash buckets. JSON keys and string values are case-sensitive anyway, so ignoring case in equality is the wrong choice. I'm switching Equals to StringComparison.Ordinal instead of making the hash case-insensitive with something like ToUpperInvariant or StringComparer.OrdinalIgnoreCase.

The same pattern repeats across the model wrappers in this namespace. Each one needs the same edit, and each comment that mentions ignoring case or the hash mismatch needs trimming. Some comments stay true and should be kept: whitespace or key order still makes equivalent JSON unequal, indented serialization of typed models won't match compact text, and a null wrapped string still throws in GetHashCode. A test should check that texts differing only in case are now unequal. It should also check that identical text gives equal results and equal hash codes.